Every caller of the abstract authorization call has to pass the authorization-check flag and the province code, even when it only wants a plain authorization with neither. Callers should be able to leave both out and get "not a check, no province", so simple call sites stay short.

Right now DoAutorizacion is declared abstract with eight required parameters. The last two, IsAuthorizationCheck and codigoProvincia, only matter in some flows. The common case is a real authorization with no province, so callers end up writing false and null by hand. I want to make them optional, defaulting to false and null. That keeps the signature, so no override has to change. Adding a separate six-argument overload would mean another abstract member that every implementation must fill in.

One catch is that C# takes the default values from the type the call is made through. A call through the base type gets false and null. An override that declares different defaults would only apply when called through the derived type, so the overrides still need a look to make sure they agree. A test should call through the base type with six arguments and check that the implementation gets false and a null province.

While I'm in here, I'll drop the using for Zenmevo.Webfeel.Models.Agendas, which this file probably no longer needs.